The message box can only be built empty and filled in by the show helpers, so it cannot be placed inside another window with its message ready, the way the new configuration panels are. We need a way to create a message box with its text, title and icon already set, with only an OK button, that still lays itself out when it loads. The logging level for warnings is probably now called Warning rather than Warn, and the box's warning logging must follow that rename so the project builds.

Right now the form has a parameterless constructor that sets up the controls and the copy button's visibility. The show paths put text, title, icon and buttons into private fields, and Load reads those fields to build the box. In three places, icons are mapped to a log level. Error maps to Error. Warning and Asterisk map to Log.Level.Warn, which also catches Information because it shares Asterisk's value. Everything else maps to Debug. The logging level is probably named Warning now, so those three references need to change. The mapping itself stays the same, and so does the comment about the shared enum values.

For embedding, the simplest approach is a constructor that chains to this() and fills the same fields the show helpers use: _text, _title, _icon and _visibleCmb, with _buttons fixed to MessageBoxButtons.OK. Load then does the rest, so no second layout path is needed. I don't want a new static helper here, because those show the box modally, and the caller needs the instance itself to place inside its own window. The purpose of the _visibleCmb flag is unclear from its name. I only pass the caller's value through to it.

One edge case matters. Load runs only when the form is actually shown, so the fields are applied late and not at construction. An embedded instance has to be shown inside its host for the text to appear. A test should build one through this constructor, show it, and check that the text and title appear and that OK is the only button. It should also check that Warning, Asterisk and Information icons all log at Warning.